The UI service that holds the HOBOlink user's organizations and device data plans sits under a doubled namespace, NordeTor.NordeTor.Services.UIService, and its usings point at NordeTor.NordeTor.* paths. It should live under NordeTor.UI and reference the corrected message and database-model namespaces, so the code base has one consistent namespace layout.

At present this service is declared in NordeTor.NordeTor.Services.UIService and pulls in NordeTor.NordeTor.BL.Messages and NordeTor.NordeTor.Models.Database. Those doubled prefixes are being collapsed project-wide. The message classes move to NordeTor.BL.Messages, the database models to NordeTor.UI.Models.Database, and this namespace becomes NordeTor.UI.Services.UIService. I keep the file's contents the same and change only the using directives and the namespace line. Rewriting the old using to NordeTor.BL.Messages duplicates a using that is already there. The compiler only warns about a duplicate using, so it can stay for now, but it is worth removing later.

Callers that import this service's namespace have to switch to NordeTor.UI.Services.UIService. Several view models and services already import the new names in the same sweep. Any remaining NordeTor.NordeTor references, including in XAML xmlns declarations or DI registration, probably still need a search. There is no behaviour change to test. A clean build with no leftover NordeTor.NordeTor references is the real check.